The Home Assistant drivers name setter value types inconsistently. They use UBool/UDouble in some places, Bool/Text/Integer in others, and upper-case NUMBER/BOOLEAN/STRING elsewhere. Every setter and entity property should use one consistent set of value-type names, so the drivers build against the current DriverEntityValueType and stay uniform.

In HaNumberGroup, each row registers two setters. "numberNOn" is declared as DriverEntityValueType.UBool and "numberNPercent" as UDouble, while the per-row index is captured in a local so each lambda keeps its own row. Sibling drivers already use Boolean and Number (HaShadeGroup's Percent, the fan group's Percentage), so this file is one of several still on older spellings. The fix is to declare these setters with Boolean and Number. The handlers already go through RuntimeUi.BoolArg and NumberArg, so the conversion logic stays as it is.

The same renaming is needed in HaNumber, HaRemote, HaWaterHeater, HaFan, HaShade, HaHumidifier, the groups, and the HaDevice EntityProperty attributes. Text becomes String, and Integer becomes Number for the shade position. Anything else that calls Repush, AddNumber or AddSetter with the old forms probably needs a look too. The main check is that the project compiles. A test should confirm that each group row's setter is registered with the Boolean and Number types and still routes to the correct row.